A few local names in the barcode web service client are hard to read. One is misspelled: `notifictations`, the array that collects notification entries for an item. One uses snake_case, `server_codes`, and holds service codes rather than server codes. Two exception variables are called `g`. These names make the code harder to scan, and the misspelling turns up in searches and reviews. I want the local names to be clear, correctly spelled and consistent with the rest of the C# code, with no change to behaviour, messages or the public surface of the client.

In the method that builds validate-combination items, the result of `labelRequest.GetServiceCodes()` goes into a local named `server_codes` and is then turned into an array for `item.Attributes`. The name is wrong twice: it does not follow the camelCase used for other locals such as `requestsMap`, and it says "server" when the method returns service codes. I'll rename it `serviceCodes`. In the two methods that build request maps by item ID, `requestsMap.Add` sits in a try block, and the catch rethrows an `ArgumentException` about a non-unique itemID, passing the caught exception as the inner exception. Both catches name that exception `g`, which says nothing. I'll use `ex`, the common convention.

In the item-building method near the end, the notification array is sized from `request.GetNotificationServices().Count`, filled in the loop through `notifictations[j++]`, and assigned to `item.Notification`. Renaming it to `notifications` only needs a quick check that the name does not clash with anything in that scope. The foreach variable is `notification`, singular, so the plural is distinct. The new exception names need the same check: `ex` must not shadow another local in those methods, which the compiler will report if it does.

All of these are method-local, so nothing outside the file depends on them, and I am not touching any public member, any exception message text, or the order of assignments. Because nothing observable changes, no new test is needed. The existing tests, if any, should still pass. Worth confirming is that a duplicate ItemID still produces an `ArgumentException` with the same message and the original exception as its inner exception, and that a built item still carries one notification per notification service. I am leaving wider renames and reformatting out so the change stays easy to review.